Checking a file against a timestamp response (.tsr) is unreliable. When the tool is started with a file on the command line, the response is never loaded. The file is always hashed with SHA-1, so responses that use another digest never match. A token whose imprint matches is accepted even if no trusted TSA signed it. A response without the optional accuracy field is reported as invalid. After a bad load, a previous good load can leave the validate button enabled. The check should accept only a matching imprint from a trusted TSA and work the same from the command line.

Today the form's load handler calls btnLoad.PerformClick() when Vars.Sys.FileFromCmdLine is set. PerformClick does nothing while the form is still hidden, so on a command-line launch the response is never loaded. I'll call btnLoad_Click(this, EventArgs.Empty) directly instead. The other forms have the same pattern for their generate and check-file handlers, and they get the same fix. Inside btnLoad_Click, tsr is cleared but btnValidate is not. I'll disable it at the start of every load so that only a valid response enables it again. When the open dialog is cancelled, the handler returns without disposing dlgFile, so that path should dispose it too.

The comparison step hashes the file with CryptoUtils.Common.HashSHA1 and compares the result to hashTs. A response whose imprint uses SHA-256 or another digest can never match. Instead of hard-coding more algorithms, I'll hash with DigestUtilities.CalculateDigest using the token's MessageImprintAlgOid, so the digest always follows the response. A matching imprint also says nothing about who issued the token. I'll add TimeStampTokenIsValid to CryptoUtils.Common. It looks up the signer's certificate in the token, validates the token against it, and builds a chain to a trusted root as of the token's GenTime, with revocation checking off. The mismatch branch then fires when either the hash or this check fails. Requesting generation needs to set SetCertReq(true). Otherwise freshly generated replies carry no TSA certificate and would fail this check. Form6 should also validate what comes back before saving it.

Accuracy is optional in a TimeStampInfo. Reading Accuracy.Seconds.PositiveValue unguarded throws on a response that omits it, and that exception ends up in the "Invalid TimeStamp response" catch. I'll use null-conditional access. That leaves buff null when the field is missing, so whatever reads buff afterwards still needs a look. In that catch, FormReset() runs, but the method then carries on past the try/finally. I'll return right after the reset. The finally still runs.

Tests should cover several cases. A command-line launch must load and check the response without any click. A response with a SHA-256 imprint must match its file. A response signed by a TSA missing from the trust store must be rejected even when the hash matches. A response without accuracy must be displayed rather than rejected. After a good load, loading a bad file must leave btnValidate disabled. Tests that generate replies must first trust the stub TSA's certificate.